Looking up limited-time event data can crash with a null reference. This happens when the events list contains events that are not special world events, or when the eligible event has no event task. Those lookups should simply find no match instead of throwing, so callers keep working.

The loop over LimitedTimeEventListFactory.GetEventsList() casts each entry with "as SpecialWorldEvent" and then reads specialEvent.EventId right away. Any entry of another event type turns into null, and the loop throws instead of skipping it. The eligible-for lookup has a similar problem. It checks that currentEvent is not null but then dereferences GetEventTask().WorldId, and that assumes every special world event has a task. The fix is to guard both places. The loop skips non-matching entries, and the world-id lookup falls through to whatever the method does after the guarded block when the task is null.

I could filter the list by type with a LINQ OfType, but a plain null check keeps the loop's shape and its early return. Calling GetEventTask() twice is fine if it is a cheap accessor; that probably holds but is worth a look. Tests should cover a mixed events list where the matching special event comes after a non-special one, and an eligible event with no task, asserting there is no exception and the fallback result is returned.